When the payroll compressed-file names are built, the P, H and M names are formed by copying everything after the first letter of the D book name. Their length therefore follows whatever `NombreLibro` returns, and nothing limits them. They should use exactly the seven characters after that first letter, giving eight-character names.

The test environment's client code and every DBF fixture name that depends on it must still match what the production code reads.

Today `NumComprimidos[1]` holds the D book name from `Sub.NombreLibro`. The P, H and M entries are that name with its first letter swapped, via `Substring(1)`. I want to fix them to characters 1–7 with `Substring(1, 7)`, probably because these names feed DBF files where a fixed eight-character base matters. The catch is that `Substring(1, 7)` throws if the D name is shorter than eight characters, so I'll update the comment to state that requirement.

The test environment uses client code "1", and the fixtures are named like "D10124" and "P10124". Those look like a letter, the client code, then month and two-digit year: six characters, too short for the new extraction. I'll change `CodigoCliente` and the client folder to "101". Fixture names then become eight characters, such as "P1010124". Every test that writes client DBFs needs renaming to match:
- this variable-liquidation test for January 2024;
- the March fixtures elsewhere;
- the CCAF loop, which builds "D101" plus month and year, along with its special-case comparisons.

If a name is missed, the reader won't find the file, and the test will fail or see empty data rather than hide the mismatch. The test here should still pin the joined name "ROJAS SOTO ANA" and the `Apago` value of 500000 read through `VerLiqTodas`. That shows the P and D files are found under the new names.